The black-dragon story flag is read and set everywhere through the bare index 16 into `Controller.historyEvents`. That includes the apostle panel's revive-dragon and reshape buttons. A reader cannot tell what the number means, and a mistyped index would silently check the wrong event. Every place that reads or sets this flag should name it clearly.

In the apostle controller, two checks use `Controller.historyEvents[16]`. One gates the revive-dragon panel and needs the unit on the field and `Controller.blackDragonDead`. The other gates the reshape panel and needs `rogueState`. The same index appears across the strategy controller, main state and hive-mind state, both as checks and as the place where the flag gets set to true after the dragon is summoned. Index 16 clearly means "the black dragon has been started". I'll use a named member, `HistoryEvents.StartBlackDragon`, that resolves to the same slot. That way the meaning shows at every call site, and no separate helper method is needed.

The behaviour must not change. The named value has to resolve to the same slot, or saves and every dragon gate shift together, so I'll check it maps to 16. `RecordController.GainEventCollection(16)` is a separate ID space, probably a collection index that only happens to match, so I'll leave it alone. I'll also leave other numeric indices like 46 for now. A test should assert that the named index equals 16 and that both apostle panels still toggle as before.